A group name made only of spaces is accepted today, both when creating a group and when editing one. Such a name is effectively blank. It should be rejected with the same "群组名称不能为空！" message that an empty name gets.

Today every group-name check compares Gname.Text with "" directly. There are three of them: one in NewData for add mode, and two in BtnAdd_Click for edit mode, because EditData does not check the name itself. A name like "   " is not equal to "", so it passes all three and gets saved as a group with an apparently empty name. The existing comment in BtnAdd_Click even says that only "" is rejected.

The smallest consistent fix is to compare Gname.Text.Trim() with "" at each of the three sites and update that comment to match. I am not trimming the stored value. This only tightens validation and leaves what gets saved as typed. Tabs and other whitespace are also caught by Trim. A test should cover both add and edit mode: a spaces-only name is refused with the message and focus returns to Gname, while a normal name with surrounding spaces still goes through.